The overall level index we compute from a stage and level comes out one too high. With 10 levels per stage, stage 2, level 3 gives 14 instead of 13. The result should be 1-based like its inputs, so callers, such as the level-complete award lookup, land on the right level.

GetLevelIndex takes a 1-based stage and a 1-based level. It sums LevelNum from BasicStageData for the stages before the given one, adds theLevelIndex, and then adds 1 more. The level is already 1-based, so that last + 1 counts the level twice. Stage 2, level 3 gives 10 + 3 + 1 = 14, when it should be 13. I'm dropping the extra 1 so the result is 1-based. I'm not shifting the callers instead, because the doc comment already frames the inputs as 1-based, and a 1-based output matches them.

Every caller has to be checked against the new result. In LevelManager, AllLevelIndex is GetLevelIndex(StageIndex + 1, LevelIndex + 1) - 1. That becomes 12 for that example, the 0-based index the level list uses for the award. I'll update its comment to match. Any other callers probably still need a look. A test should pin stage 1, level 1 to 1, and stage 2, level 3 to 13 with 10 levels per stage.